The hex-info decoding in the processor tools still picks its code blocks out of `LocalVariable.VarUpgrade_Multi.CodeBlock` with the old firmware-content identifiers, for both the AP block and the tuning block. The rest of the project has moved to a different set of names for these blocks, so this file no longer lines up with it and probably no longer builds. I want it to read the AP and tuning/data blocks under the current block identifiers. Protocol version, AP and tuning buffers, code and tuning version strings, and the enabled-mode count must come out exactly as before.

This method pulls everything it knows about a loaded hex file from two entries of `LocalVariable.VarUpgrade_Multi.CodeBlock`. From the AP block's `MappingData` it reads the protocol version: three bytes starting at `_PROTOCOL_VERSION_ADDRESS_._BYTE_1_`, reversed. It also reads the four-byte code version at `AddrOffset`, the four-byte tuning version at `_TUNING_VERSION_ADDRESS_V6_._BYTE_1_`, and the enabled mode count at `MappingData[81]`. It copies the AP block's `HEX_DataArr` into `DecodeHexInfo.APDataBuffer`. When `bIncludeTuningCode` is set, it walks the tuning block's `HEX_DataArr` and expands each address/byte-array pair into a per-byte `TuningDataBuffer`. Every one of those lookups casts a `FW_Content` member (`AP` or `TUNING`) to int and uses it as the index.

The trouble is naming, not logic. Across the project, identifiers are being moved to a newer set of names. Test items become `enShortTest`, `enP2PTest` and `enUpgrade`. The CDC style checks now use `enCDCSMStyle.Self_X`/`Self_Y`. Key template sizes are read through `iWidth`/`iHeight`. The code blocks themselves appear to be keyed by a `HEX` enum whose members for these two blocks are `APCode` and `DataCode`. This file is still on `FW_Content`, so it has to follow that move or it drifts out of step with the rest.

I'll keep the indexing exactly as it is, an int cast of an enum member into `CodeBlock`, and only change which enum supplies the index. `AP` becomes `HEX.APCode`, and the tuning lookup becomes `HEX.DataCode`. I could add a typed accessor on the upgrade variables, or a small helper that returns the AP block. That would touch more code than this rename needs. It would also put this file out of pattern with the other call sites that still index `CodeBlock` directly. The version-reading and buffer-building logic stays untouched.

The real risk is ordinals. The cast means a mismatch fails silently, not at compile time. If `HEX.APCode` does not map to the same slot the loader fills with AP code, or `HEX.DataCode` to the slot holding tuning data, every version string and both buffers get read from the wrong block with no error. The fixed offsets would just land in unrelated bytes. I still need to confirm, where the hex is parsed and `CodeBlock` is filled, that it is sized and populated by the `HEX` enum. I also need to confirm that "DataCode" really is the tuning section and not some other data region. A second point: a hex without tuning code may leave the data block empty. The `bIncludeTuningCode` guard already covers that, and I'm leaving it as it is.

Other places still need the same treatment. Any remaining `FW_Content` references elsewhere in the project need the same rename. It is also worth a look whether the `FW_Content` enum still exists at all. If it only survives for these lookups, it probably should go too. I'll rebuild after the sweep so any leftover old name shows up as an error rather than lingering.

A test should load a known hex that includes tuning code. It should then check the outputs against the file's known contents: the reversed protocol version, the `strTuningVersionHex` string built from the code version and again from the tuning version, the `EnableModeCnt` byte at offset 81, an `APDataBuffer` identical to the AP block's data, and a `TuningDataBuffer` whose per-byte addresses match the data block's. A second case should load a hex without tuning code and confirm the tuning buffer path is skipped cleanly.